Characters should walk through dropped pieces and capsules instead of bumping into them. The capsule's small inner "shell" collider still stops the player, unlike how the project settings behave in the editor. This makes walking over capsules awkward and out of line with the intended design.

The capsule prefab builds a root with a Rigidbody2D and a 1×1 box, a child "shell" with a smaller 0.25×0.5 box passed false (probably non-trigger), and a sprite child. No layer is set on any of them, so the shell collides with everything, characters included. Pieces built in EffectPrefab.Piece have the same problem. The project settings put these objects on a layer that characters ignore. The code-built scenes never set that layer and never set up the matching collision rule.

I will add a PIECES_LAYER constant, 11, in EffectPrefab and give it to pieces and to the capsule's shell. Scenes then calls Physics2D.IgnoreLayerCollision with CHARACTER_LAYER and that layer at startup. I leave the capsule root on its current layer. Only the shell changes, so whatever the root box does now, it keeps doing. Moving the whole capsule could change its other interactions, and I am not sure of them. A test should check that the shell's layer matches the constant and that character–pieces collision is ignored after setup.